The survey-route item codes 9674 (main route) and 9675 (route copy) are written as bare numbers across many files: shell commands, search, ribbon, property tabs, handlers. The codes should come from one named source, so a reader can tell what each means and a future change to a code cannot leave some checks stale.

This command refills _changedSurveyRoutes on every run by scanning every route node in the scene with IoC.Scene.Nodes(9674). The literal says nothing about which item it picks, and the same numbers are repeated in search, delete and update handlers, ribbon selection helpers, the coordinates and properties tabs, and the copy-creation code. One comment already warns that three places must change together. The node templates under SurveyRoutes.Scene.Templates.Node are the natural owners of these codes, so I reference VisualSurveyRoute.CodeValue and VisualSurveyRouteCopy.CodeValue. That is better than adding a separate constants class that could drift from the templates.

Behaviour must not change. Here the scan must stay limited to main routes and not pick up copies, so only VisualSurveyRoute.CodeValue fits. I need to confirm that CodeValue really equals 9674 (and the copy's 9675) and that it is a compile-time constant or at least a static value. A test should check that both template values keep these numbers and that the scan still returns only main-route nodes.